The soldier-dressing code does not build. When it adds the chest plate, team tag, backpack, strap and shoulder pads, it passes a `tpOnly` argument to `VoxelFactory.Cube`, and the helper probably does not accept it. Other call sites in the project have the same problem with arguments like `colTag` and `bob`, and those are being cleaned up too. I want this file to compile again. The soldiers should look exactly as intended: same pieces, same positions, sizes, colours and shadow settings, and still no colliders on the decoration blocks.

After picking the vest offset `vVest` and width factor `vW` from whether `hl.gear[1]` is present, the soldier-dressing routine builds four cubes on `s.m.torso`: the chest plate, the lighter team tag, the backpack and the strap. It then builds two shoulder-pad cubes on each of `s.m.armL` and `s.m.armR`. Every one of these calls ends with `tpOnly: true`. I expect `VoxelFactory.Cube` has no parameter by that name, which would make the whole file fail to compile. Other files are dropping `colTag: PropTag.Visual` and `bob: false` from their Cube calls for what looks like the same reason.

One option is to add a `tpOnly` parameter to `VoxelFactory.Cube`, the way the chunk-level `Cube` is gaining alias parameters (`col`, `floor`, `emit`, `light`, `castShadow`) so its callers keep working. I'm not doing that here. Apart from `castShadow`, which changes nothing, those chunk aliases map onto things the chunk Cube already does: collision, glow, night-only. A third-person-only flag would need real visibility handling, such as a layer or a check against the first-person camera, and I can't point to any mechanism for that. A parameter that is accepted and then ignored would pretend to do something it doesn't. Dropping the argument is more honest. Each call keeps every other argument: position, size, colour `sm` or its `Color.Lerp` tints, `H("#33302d")` for the backpack and strap, and the `cast` value. Only the team tag casts shadows; the rest do not.

The risk is first-person view. If the flag was meant to hide gear from the local player's camera, these blocks could now show up in first person. I still need to check whether `s.m.torso` and the arm pivots are rendered for the local player, or hidden some other way. If they turn out to be visible, that needs its own fix. It should not block getting the build back.

Nothing else in this routine changes. The null checks on `s.m.torso` and each arm stay. The loop that destroys every collider under `s.vis`, including inactive ones, still runs after the gear is added, so only the soldier's own collider counts for hits. A test should confirm the file compiles. It should also build a soldier with and without `gear[1]` and check three things: the eight torso and shoulder cubes exist with the expected local positions and sizes, including the `vVest` and `vW` adjustments; only the team tag casts shadows; and no `Collider` remains under `s.vis`.